The struct that SVG rendering uses as the key for a clipping region is called BamlRecordType. That name suggests something about BAML records and says nothing about SVG clips, so anyone reading the clip-path code has to dig into the struct to learn what it is. The struct should have a name that says it is an SVG clip key, and every place that builds, stores or reads one should use that name. Nothing should change in behaviour: the generated clip ids, the clipPath elements and the deduplication of identical clips should all stay exactly as they are.

Today the struct holds three things: a StateReport in GotoStatements, a TClippingStyle in Unlocked, and an array of point arrays in ExpanderLabel. It also has a second constructor that wraps a single TPointF[] into that array. Its == and != operators and Equals decide when two clip requests count as the same. FLOAT10 keeps a Dictionary from the struct to an int and a List of the structs. TemplateId returns the id already given to a known key, or appends a new one and gives it its 1-based position, so the first call yields prefix + "clip01". The name BamlRecordType has nothing to do with any of this, and it is unclear why it was chosen. That is the whole problem: the code reads as if it handled BAML records when it is really an SVG clip key.

I am going to rename the type to TSVGClip. The T prefix matches names the renderer already uses, such as TPointF and TClippingStyle, and "SVG clip" says what it is. I could just add a comment to the existing name, but the name shows up at every call site, such as new BamlRecordType(StateReport.RecordType, ...), and a comment on the declaration does not help there. A using alias would leave two names for one type, which is worse. I am keeping the change to the type name only. The equality logic, the GetHashCode that follows Equals, and the odd field names all stay as they are. Renaming the fields would touch the switch statements in the writer, and that is a separate change.

Inside this file the new name has to replace the old one in the struct declaration, both constructors, both operators, the is-check and cast in Equals, and the Dictionary and List fields of FLOAT10. It also has to go into the TemplateId parameter and the return type of the indexer. In the SVG writer, StartClipGroup, WriteIncludeClip and WriteExcludeClip take the type, and the loop that writes the clipPath elements reads it from ClipPaths. The rectangle, bezier and curve clip paths and AddRectClip all construct it. The type is internal, so nothing outside the assembly can depend on it. I still want a project-wide search for the old name to catch any other files.

No behaviour should move, so a test should pin the output, not the name. Registering one clip should return prefix + "clip01". Registering the same key again should return the same id and leave Count unchanged. A different key should get the next id. The indexer should return the keys in the order they were registered. An SVG export that uses both include and exclude clips should produce the same clipPath ids and content as before.